Refunds started from the sales report record their order statuses under different names than the refund path in the Ws module. That path now marks a refund as TRADE_RETURN. The report refund should check for a finished order and mark returns with the same status values, so both paths agree.

Right now the report refund reloads the order with OrderUtils.GetOrderObjectByTradeNo, because the grid row may be stale. It refuses with "非正常状态，不能退款！" unless the status equals OrderStatus.已结账. It then builds nOrderObject and sets its Status to OrderStatus.已退单, resets SyncStatus and UploadErrors to 0, and stamps it with the worker's PosNo, the device name and the refund cause. The Ws refund path sets the same kind of record to TRADE_RETURN, where it used to use Charge_Back. So the two refund paths name the refund state differently.

I'll switch the report code to OrderStatus.TRADE_FINISHED for the check and OrderStatus.TRADE_RETURN for the new order. Keeping alias members in the enum would leave two names for one state, and those would drift apart again. I still need to check that the persisted and uploaded status values match what older rows and the server expect. I should also look for other places that still compare against the old names.

A test should cover two cases. A finished order refunded from the report should produce a return order with the same status the Ws path writes. An order in any other status should be rejected with the existing message.